The UI no longer compiles against the game-result enum. It still refers to members like `WhiteWins` and `BlackWins`, which the enum no longer defines. Player result dialogs, round views and standings need to use the enum's real member names so that results display and count correctly again.

In `PlayerResultsDialog`, `FormatGameResult` switches on `GameResult.WhiteWins` and `GameResult.BlackWins`. The enum now names these `WhiteWin` and `BlackWin`, so the switch no longer compiles. The forfeit members `WhiteWinsByForfeit` and `BlackWinsByForfeit`, and `Draw`, keep their current names, so I leave those arms alone. The mapping does not change: for the player on the white side, a white win is "1-0", and for the player on black it reads "0-1". The reverse holds for a black win.

I am renaming references rather than adding aliases to the enum. Aliases would hide the drift, and other callers are already out of step in different ways: `WhiteWon`, `WhiteForfeit`, `DoubleNoShow`, `Pending`, `None`, and tiebreak names such as `BuchholzCutOne` and `MostWins`. So `RoundManager`, `StandingsHelper` and `StandingsView` need the same treatment. The rest of this switch, past the lines I'm editing, probably needs a check for stale names too. A small test should pin down each result's text from both the white and black perspectives.